When the user closes the progress window while motion parsing is still running, the editor can hang for good. This happens because the worker, on finishing, still tries to close that window on the UI thread. Closing early should cancel cleanly and return control, just as normal completion does.

Right now the UI thread calls pw.ShowDialog() and then motionParseThrad.Join(). When the worker finishes, it synchronously calls pwDispatcher.Invoke to run pw.Close(). On normal completion the dialog is still open and that call goes through. If the user has already closed the window, ShowDialog has returned and the UI thread is blocked in Join. The worker's Invoke then waits for a dispatcher that never runs, and the two threads deadlock. Even without the deadlock, the worker would call Close on a window that is already closed.

My fix has two parts. Inside the marshalled action I only call pw.Close() when isClosed is false. isClosed is probably set by the window's close handling, which still needs a look. On the UI thread I replace the blocking Join with a loop of Join(10) that invokes an empty action at DispatcherPriority.Background between tries. This keeps the dispatcher processing the worker's queued call. Switching to BeginInvoke in the worker would avoid the wait, but it could let the close run after the later reset and shutdown steps. Pumping keeps the order deterministic. The similar flow elsewhere, before GraphCalculate_3DMotionTrack_ShutDown, gets the same treatment. A test should close the dialog early while the worker is running and check that the method returns. It should also check that normal completion still closes the window exactly once.